The static fields on PlayerMutiplayerController that hold the local player's details have misleading names. MyName actually holds the aircraft name, not the pilot's name. MyLiveryName holds an integer livery index, not a name. Renaming them so each says what it stores would stop readers confusing aircraft and pilot identity in multiplayer code.

Right now the controller's setup stores AircraftName into MyName and AicraftLivery into MyLiveryName, which is typed int. The pilot's user name comes from somewhere else: MultiplayerManager passes TGTools.Social.GetUserName() separately in the ConfigNewPlayer RPC, next to MyName. So "MyName" reads as the player's name when it is really the aircraft's, and "LiveryName" suggests a string when it is an index. I'll rename them to MyAircraftName and MyLiveryIndex. These match the pattern of MyAircraftTitle and MyFlagIndex beside them. I'm renaming rather than adding comments because the names are the only thing callers see.

This is a pure rename. Types and values stay the same, and the RPC arguments keep their order, so the ConfigNewPlayer receiver and the wire format are unaffected. Every reference has to move together, including the RPC call in MultiplayerManager's OnPhotonPlayerConnected. I still need to search the project for any other readers of the old names. A quick check is that it compiles and a newcomer still gets the right aircraft, livery and flag.